Runtime compilation of generated row classes fails. The compiler looks up the ORM base class by a string name, "galvotor.Library.SqlLibrary.ORM.OrmBase", and that name no longer resolves. Compilation should reference the assembly of the current ORM base class so that generated classes can derive from it and use its attributes.

Today CompilationClass finds the ORM base type by passing the name "galvotor.Library.SqlLibrary.ORM.OrmBase" to AssemblyFunctions.GetTypeFromFullyQualifiedName. When that lookup fails, the type is null. The code's own comment says that a null location then makes MetadataReference.CreateFromFile throw. So every compile breaks, including ones that never touch the ORM. The ORM now lives in galvotor.Library.Orm.Interfaces, with OfflineGuidPrimaryKey as the base class. I could fix the string, but a string lookup stays fragile and fails only at run time. The compiling assembly can reference the base class directly, so I use typeof(OfflineGuidPrimaryKey). A rename then shows up as a build error. The ORM attributes sit in the same assembly, so one reference covers both. The summary comment also needs to name the new class.

Tests should cover three things. A built class should compile and keep its properties in Ordinal order. A class derived from OfflineGuidPrimaryKey should compile and, when created, get a non-empty Id. Bad source should throw with "Unsuccessful compile:" and the compiler's message, and blank source should return null.